The base plate and bearing equations still tag their report entries with the old priority values, AsRef and Main. The equation report's priority scale is moving to levels such as Low and High, and these equations need to be tagged on that scale. Otherwise supporting steps and governing results cannot be filtered or ordered consistently in reports.

This equation class builds its report entry in two branches, one with an extra leading nomenclature item and one without. Both pass "DG1 Eq. 3.3.4" and EQuationPriority.AsRef. The result is a line load from f_pmax times B_bp, which is an intermediate step and not a governing check. Under the Low/High scale it therefore maps to Low. The related bearing equations follow the same pattern: the force results built from q_max, f_max, f_min/N_bp, and Eq. J8-1 move from AsRef to Low, and the DG1 3.1.1 bearing stress limit moves from Main to High.

I am only changing the priority argument. Formulas, display strings, references and branch conditions stay as they are, and both branches have to agree. I still need to check whether other AsRef or Main uses remain in the project and whether the enum keeps those members. Any report filtering keyed on the old values would also need updating. A test should confirm that this equation's entry reports Low in both branches.